Every place that reads a method channel has to cast it to ACA3700MethodData before it can touch Enabled, ChannelIndex, CartridgeSettings, ValveSettings and the rest. The repeated casts make the code noisy and hard to read, and a wrong element type fails only at runtime. Channel data should be typed so that callers can use these members directly, and the compiler should catch type mistakes.

Right now the code that fills channel indices and the two helpers that find the largest cycle duration and load time all cast ConfigData.MethodChannels[i] to ACA3700MethodData, sometimes three times in one loop iteration. The collection probably holds a base or object type, so each member access needs the cast. The same pattern repeats in the cartridge grid, the valve control, the online graph view and the heater/UV lamp setup. If something other than an ACA3700MethodData ever lands in the list, an InvalidCastException is thrown at runtime. I could pull the cast into one local per loop. That would tidy this file, but every other caller would keep the same risk and noise. The cleaner fix is to give the collection the element type ACA3700MethodData, and likewise DetectorSettings, which the graph view casts the same way. After that the casts can simply go.

The logic itself stays the same. The max searches still require Enabled and a strictly greater value, starting from 0, and ChannelIndex is still set to the loop position. Every producer that fills MethodChannels or DetectorSettings now has to add the typed element, and I still need to review those producers and any serialization. Stale comments that say "the cast throws" should be updated too. A test should check that the max cycle and load times skip disabled channels and come out unchanged, and that ChannelIndex matches each position.